When I open the category view from the main form, it does not start on the category I am using, and after I pick units and confirm, the main panel shows wrong or leftover unit rows. The panel should list exactly the chosen units, in order.

comboBox1 holds DataRowView items, so SelectedItem.ToString() probably returns the type name rather than the category name. That value goes into comboSelectedItem. The category view then assigns it to its own comboBox1.SelectedItem, which matches nothing, so it probably ends up on the wrong category or no category before it reads the ID. I could look up the row by name, but Text already gives the displayed name. Assigning Text on the view's combo selects the matching entry. So I store comboBox1.Text here and set Text in the view in both places it restores the selection.

Separately, when the category changes, the rebuild only trims an offset of trailing controls off PanelMeasures before adding totalCount text boxes, so earlier rows can survive. I'll clear the panel before adding the new boxes.

A test should pick two units in the view and check that the panel lists only those. It should also check that restoring defaults brings back the full set.